Many source files in the SelvaTro project start with using directives, both namespace and static imports, that nothing in the file uses. They clutter the headers, raise IDE "unnecessary using" hints, and suggest dependencies that do not exist. These unused imports should go, while the build and behaviour stay exactly the same.

This file imports Hardcodet.Wpf.TaskbarNotification, MahApps.Metro.Controls, MahApps.Metro.Controls.Dialogs, static SelvaTro.Utils, static SelvaTro.ZFunctions and static SelvaTro.Interop, plus the alias Vea for ZEnum.VideoEncodingAccel. I'll drop these and keep the directives that are still used: Microsoft.Win32, static SelvaTro.App, the TagLib aliases Assor and Asspi, and GalaSoft.MvvmLight. The same cleanup runs across the other files, taking out MahApps, WindowsAPICodePack, GongSolutions, Xceed, LibVLCSharp.WPF, BespokeFusion and stale static imports wherever nothing references them.

The risk is a static import or alias that only looks unused. An unqualified call to a Utils or ZFunctions helper, or a use of Vea, would stop compiling once its directive is gone. A bare name could also bind to a different overload, so I'll review any ambiguous name. Extension methods from a removed namespace are worth a check too. A clean build with no new errors is the test, and behaviour must not change. Whether any NuGet package becomes fully unused can be looked at afterwards, without touching the project references now.